In the export routine that writes the IMU, INS and GPE output files, the variable holding the result of SortIntoBackingFiles is named streamWriters, and each element is called streamWriter. These are collections of temporary backing files, not stream writers, and they sit beside the real writers (sws, sw), which makes the loop easy to misread. Rename them to describe what they hold, with no change in behaviour.

SortIntoBackingFiles returns a list, and each element is a dictionary-like set whose Values can be deleted. So these are temporary backing files. The code names the list streamWriters and each element streamWriter. The same loop pairs each element with sws[idx], which holds the actual StreamWriter instances (swImu, swIns, swGpe). When both things are called "stream writer", it is hard to tell which argument to WriteOutToFinalExportFile is the destination and which is the source. The same confusion hits the finally block that deletes the temporary files. I'll rename the list to backingFiles and the element to backingFileSet. That matches the method name that produces them and keeps sw for the real writer.

This is a rename only and stays inside this method. The loop bound, the index pairing with sws, the early break on scopeErrorDetected and the cleanup in finally all stay exactly as they are. No other file needs to change. Existing export tests should keep passing unchanged. The behaviour worth confirming is that the backing files are still deleted when an exception is thrown mid-loop, and that after a scope error the remaining writers are not given data rows by this loop.